When two friend codes are checked with the ID service before the first answer comes back, the answers get mixed up. Both callers receive the result of the first lookup, and the second lookup's result reaches no one. For example, checking my own code and an unknown code together reports success for both. Each friend-code check should receive its own result, so that a valid code reads as found and an unknown one as not found, even when the checks overlap.

Right now VerifyFriendID calls Muneris.TinyId.TinyId.Find and then adds the caller's delegate to the static multicast mCallback with +=. OnTinyIdFind copies mCallback, nulls it and invokes it. When two finds are pending, the first result fires both combined delegates. The field is then empty, so the second result falls into the no-callback branch. The cause is that one shared delegate is used for requests that are really separate. Adding more handling around mCallback can't fix this, because a combined delegate cannot tell which handler belongs to which answer.

The service sends results back in the order the finds were made. So I'll keep a Queue of callbacks on the instance: enqueue in VerifyFriendID and dequeue once at the top of OnTinyIdFind. Both the success and the error branch then use that single dequeued callback. If the queue is empty, I get null and the existing fallback branch still runs. This depends on results arriving in FIFO order, so I'll note that in a comment. mCallback stays declared, but it is public and static, so I still need to check whether anything else reads or assigns it. The test should boot, create a user to get a real code, then verify that code and "ZZZ999" back to back. After a couple of frames it should assert the answers are exactly "mine True" followed by "unknown False", which pins down both the pairing and the order.